In MoverObjeto, the blocks that hold the chosen Euler axes (x, y, z) at their starting rotation are hard to read. They use a copy-pasted variable called valZ in every branch, a pointless chained assignment into temp3, and vague temp names. I want them rewritten so the intent is obvious, with rotation behaviour exactly the same.

Each of the three axis branches reads the matching component of rotIni.eulerAngles into a float named valZ, even in the x and y branches. It then copies transform.eulerAngles into temp and writes the value into temp's component through a chained assignment whose result lands in temp3, which nothing ever reads. Finally it assigns temp back to transform.eulerAngles. The effect is right, because the struct copy is changed and written back. The noise hides that, and the misleading valZ name in the x and y branches invites mistakes.

I'll use one clear pattern in every branch: copy transform.eulerAngles into a vector named angulos, set the one component from rotIni, and write it back. This is the same read-modify-write cleanup going on in the sibling scripts. I keep the separate x, y and z branches instead of merging them into one write, so that the order of the writes and the number of eulerAngles round-trips do not change. Any wrapping of angles between assignments stays the same too. A test should confirm that with any mix of x, y and z enabled, only those axes snap back to rotIni while the others follow the motion as before.